The 2D barcode options class for Mailmark mailings does not build. It imports the Format2d enums as though they were a namespace and references a logging namespace it has no need for. It also reads the extra field from a place on the batch settings that no longer holds it, and asks for the populated extra-field text through a call that does not exist. Its mapping collection can also be null. I want the class to compile and to report the extra field's length correctly, so that options carrying it can be built and serialized.

Right now the class pulls in SydaVan.LL.Swift.Options.Mailing.Enums.Format2d with a plain using. Since Format, IllegalChar and the rest are nested inside Format2d, that import has to be a using static for the bare names to resolve. The CoreData.Logging.Data import goes too, as the sibling Mailmark options files are dropping the same kind of stray references. The extra-length property reads SwiftData.Instance.Batch.GetSettings().TwoD_Extra. TwoD_Extra is now a member of the Mailmark settings, which also gain DSAChosen, so both reads of it need to go through .Mailmark. The call PopulatedExtraFields() on TwoD_Extra has no definition behind it, and TwoD_Extra is probably an instance of this very class.

I'll add PopulatedExtraFields here so the text is built from the class's own data rather than from some external formatter. It walks _outputFields and appends the Description of each field that has one. When Len is positive and the description is longer, it cuts the description to Len. Fields with an empty or null Description are skipped, and a null _outputFields list gives an empty string instead of throwing. I'll also give _mapping a new SimpleDataTableMapCollection at construction, so that anything touching Mapping, including XML round-tripping of the options, never sees null.

A test should pin down the concatenation order, the skip of empty descriptions, truncation only when Len > 0, the case where Len is at least as long as the text (left whole), and the null-list case. It's also worth checking that a freshly created instance has a non-null mapping. Any other callers that still reach TwoD_Extra straight off the settings probably need the same .Mailmark rerouting, and that still needs a look.